Shop and UI code needs shared ids for the click, refused-click and purchase sounds, for the shop limit periods (permanent, weekly, monthly) and for the equipment blessing currency. Today these live nowhere central, so scripts must repeat bare numbers that can drift.

The shop windows now compare cost types against PlayerProxy.CoinType instead of the old CommonDefine.Icon_* and Coin.COIN_* ids, so the player-facing currencies have one home. The equipment blessing currency is not one of those enum members. The UI sound ids and the CountCondition limit periods also have no shared name yet. So callers are left with magic numbers. I am putting them as consts in CommonDefine next to the other shared defines: SFX_UI_CLICK, SFX_UI_CLICK_INVALID and SFX_UI_SHOP_PURCHASE as 1001 to 1003; Count_PERM, Count_WEEK and Count_MONTH as 1 to 3; and Icon_DWEQUIPBENEDICTION as 17.

For the blessing coin I am not extending CoinType. I am placing its id after CoinType's ids. That means 17 must not clash with any CoinType value. I still need to check the enum's range and confirm that the shop config uses 17 for this currency. The period values must also match what CountCondition holds in the shop data. Sound ids must exist in the audio table. Call sites that still use literals need to switch to these names. A test should pin each constant to its config value and check that 17 is distinct from every CoinType member.